Callers of ValidFileTime have to pass a Clamp argument even when they only want the usual behaviour, where an out-of-range file time becomes 0. The plain check should work with just the file time, so the common call is shorter and cannot mistakenly ask for clamping.

ValidFileTime takes a FILETIME and checks it against a range. The lower bound is 1 January 1980 UTC and the upper bound is Date.MaxValue, both converted with ToFileTimeUtc. A value inside the range comes back unchanged. A value outside it returns 0 when Clamp is False, or the nearer bound when Clamp is True. Clamp is a required parameter today, so every caller has to state it, even those that only want the zeroing behaviour. That reads as noise and invites passing True by accident.

I will make Clamp Optional with a default of False. That keeps the current zeroing as the plain form, and existing calls that pass Clamp explicitly still compile and behave the same. An overload would also work, but it adds a second entry point for no gain. Tests should check three things: a one-argument call with an out-of-range value gives 0, with no clamping; values exactly at Min and Max pass through unchanged; and Clamp True still returns the nearer bound.